The history screen logic is full of bare numbers: 0 for the top row, 64 for the middle, 129 for the bottom row and 130 for the screen height. The same values appear in the processing code, in the history manager's fetch, search and initial-load requests, and in the model's zoom. Nothing ties them together, so a reader has to guess what each one means, and changing the screen height means finding every copy by hand. I want these positions and the height named once in a shared place and used everywhere, with fetch, search and zoom behaving exactly as they do now.

Right now getBildschim and its callers express screen geometry as literals. A forward fetch places the cursor at 129 and a backward fetch at 0. When the requested time falls outside the history, the recursive correction restarts at 0. After a time correction the recursion restarts at 64. The window arithmetic uses 129 - cursor.Position to work out how many rows are needed below the start point, adds 130 to iScreenAnfangsindex for the exclusive end index, and subtracts 130 when the end region has to be clamped. Outside this file, Erstabruf and Rueckwaets use 0, Vorwaerts uses 129, Suche uses 64, and the model's zoom path hard-codes 64.

None of this is wrong today. The trouble is that the numbers are related but nothing in the code says so. 129 is the last index of a 130-row screen, and 64 is meant as the middle. The comments carry that knowledge ("cursor 64 needs 65 rows", "the screen reaches 130 rows"), but the code does not. If someone changes 130 in one place and forgets 129 somewhere else, the clamp in the end-region branch and the rows-needed count silently disagree.

I want the constants to live on RenveniaHistorieCursorposition itself: ObererBildschirmrand, BildschirmMitte, UntererBildschirmrand and AnzahlVertikaleBildpunkte. The cursor type is what every call site already constructs, and the manager and model files need the same values. Constants private to this processing class would leave those callers with their literals. Deriving 129 inline as 130 - 1 at each use would still scatter the arithmetic. So I have to check that the cursor class defines these four constants, and that UntererBildschirmrand and BildschirmMitte are written in terms of the height or at least hold 129 and 64. Otherwise behaviour shifts.

The substitution has to be exact, so I am mapping each literal by meaning, not by value. The 0 in the two out-of-range branches, for time before the oldest row and after the youngest, is a top-of-screen cursor, so it becomes ObererBildschirmrand. The comparison iScreenEndindex - 130 >= 0 keeps its >= and its else branch that starts the screen at 0 when the buffer holds fewer rows. Only the 130 gets a name. The literal 1 in m_SpeicherListe.Count - 1 - iAnfangsindex is an index adjustment, not screen geometry, so it stays as it is. The same goes for the other zeros that are plain list starts, not cursor positions.

Besides this file, the manager's Erstabruf, Rueckwaets, Vorwaerts and Suche, and the model's zoom cursor, get the same treatment in the same change. Otherwise the shared constants would exist but still be bypassed. The zoom comment still says "position 64". That stays accurate as long as BildschirmMitte is 64, but it is worth a glance. It would also be worth searching the project for other stray 129, 130 or 64 literals tied to the screen, because I probably won't catch every one from these call sites alone.

A test should pin the constant values: top 0, middle 64, bottom 129, height 130. It should also check that bottom equals height minus one. Beyond that, getBildschim should produce the same window for a forward fetch, a backward fetch and a centred search over a buffer larger than the screen. One more case should use a buffer shorter than 130 rows, where the start index falls back to 0 and the screen comes out shorter. Comparing start and end indices with what the current code returns would confirm nothing moved.